Recognition from image files has several faults. When validation images are exported at any quality other than None, the document is built without image preparation settings, so the pages may lack the preview those exports rely on. In the Designer, the "_cleaned" copy is always written as JPEG, even when the source is PNG or TIFF. Multi-paragraph text blocks add one result entry per paragraph, so per-page results go out of step. Blocks with no text make later concatenation fail. A failure before the document exists raises a second error in cleanup that hides the first. Images, results and errors should all be correct.

In the path that builds the FineReader document straight from image files, I call CreateFRDocumentFromImages with a null prepare-image mode, so the engine uses its defaults. Later the validation export writes page images from frDocument.Pages[...].ImageDocument at the chosen ValidationExportQualities. If the preview is not created during preparation, those exports probably have nothing reliable to work from. I will ask the engine for a mode through engine.CreatePrepareImageMode and set CreatePreview only when valExportQuality is not None. That avoids the extra cost when nothing is exported. I could turn the preview on always, but that wastes work on every non-exporting run. The other branch above, which already passes its own setup, stays as it is.

The Designer-only block that writes the "_cleaned" image accepts PNG, JPEG, JPG, TIF and TIFF but always passes IFF_JPEG. The file keeps its original extension, so a .png or .tif holds JPEG data under the wrong name. I will pick the format from the type: IFF_RGB_PNG for PNG, IFF_Tiff_Jpeg for anything starting with "TIF", and IFF_JPEG for the rest. StartsWith covers both TIF and TIFF, and the JPEG cases fall through to the old behaviour.

The deeper bug is in reading text blocks. For every paragraph in a BT_Text block, the loop looks up the matching field and adds a new empty list to field.Results. Results is indexed by page, as the later concatenation code does with Results[prevPageIndexWithValue]. So a block with three paragraphs adds three entries for one page, and every later page index for that field points at the wrong list. A block with no paragraphs adds nothing, which shifts things the other way. I will move the lookup and the single Results.Add out of the paragraph loop, so each block adds exactly one list. The paragraphs then fill that list. An empty block now leaves an empty list, not a missing one.

That has a knock-on effect. The group-field concatenation reads curField.Results[prevPageIndexWithValue][0].Value. With empty lists now possible, [0] would throw. I will switch to FirstOrDefault()?.Value in both the whitespace check and the appended value. A missing value then counts as blank and adds nothing, and no separator is placed in front of it. Other readers of Results that assume a first element still need a look.

Finally, the finally block calls frDocument?.Close() and then Marshal.FinalReleaseComObject(frDocument) without a check. If creation failed, the second call throws on null and replaces the real exception. A null guard fixes that. Tests should cover these cases. A field over a multi-paragraph block on page two should land at Results index one. A group field with an empty member should join without a stray separator. PNG and TIFF sources should produce "_cleaned" files in their own formats. A failure before the document exists should surface its original exception.